The `onSelected` handler in the phone chooser is cluttered with casts that do nothing: explicit `Func<...>` wrappers around the lambdas in the wish-list counting, and `(object)` casts on the resource images given to the label. This makes the code harder to read and maintain. Please tidy it up so it reads naturally, with no change in behavior.

Right now `onSelected` works out the wish-list badge count. It sums `Accessories.Count` over the items in `WishItems` where `Accessories` is not null. Then it adds the number of items whose `Mode` is not `ChooserMode.Accessories`. Every lambda is wrapped in an explicit `(Func<CurrentItem, bool>)` or `(Func<CurrentItem, int>)` cast. The label image is set from `Properties.Resources.AccessoriesLabel` or `navigation_short_accessories`, each with an `(object)` cast first. None of these casts changes anything. The generic arguments on `Where<CurrentItem>`, `Select<CurrentItem, int>` and `Count<CurrentItem>` already fix the delegate types. A resource bitmap converts to `object` implicitly when assigned to `Appearance.Image`. Removing the casts is purely a readability cleanup.

I'll keep the explicit generic arguments and the overall query shape. That keeps this a minimal edit rather than a rewrite into a different LINQ form, such as a single `Sum` with a selector. The null filter on `Accessories` and the `Mode` comparison stay exactly as they are. So do the BYOD/non-BYOD branch, the `Size(365, 40)` and `Size(200, 40)` values, and the `Step = 2` assignment. Nothing else depends on this change. The only check is that the project still compiles and the wish-list count and label images come out identical.